Several members in the table and text layout code have opaque names. Examples are the cell's left-edge offset, the bottom-border flag and the leaf-layouter line-break helpers. That makes the layout logic hard to follow and risky to change. Give them descriptive names without changing layout behaviour.

In TableLayouter.LayoutCell, before laying out a cell's content, the code stores a value on the cell's TableLayoutInfoBase. The value is the cell bounds' X plus two further offsets from c_N2A, taken from c_GDY.c_YBG and c_WJ2.c_YBG, so it reads as the cell's content left edge. The field holding it is called c_YD5, which says nothing about its meaning. LeafLayouter reads the same field to set tab.StopsOffset for text inside a cell, which confirms that it is the cell's left position. The fix is a plain rename of the field to CellLeft. The arithmetic and the order of assignment before c_P0N stay exactly as they are.

Because the field is shared, every reader and writer has to move together. That covers the tab-stop offset in LeafLayouter, and the renamed members elsewhere change in the same pass: c_XC4 becomes DrawsBottomBorder, c_YG5 becomes NeedsLineBreak and c_UG5 becomes KeepLastWordWithNext. I still need to search the project for any remaining uses of the old names. Since behaviour must not change, a good test is a document with tab stops inside table cells: its layout output should come out identical before and after.